In this cloud panel, the field that holds the CloudTreeManager is named treeView, even though it is not a tree view control. The name is easy to confuse with tv_cloudProject and sits oddly beside recycleTree. It should get a clearer name that matches its role, with no change in behaviour.

The panel keeps two tree managers. One is recycleTree, a CloudRecycleTreeManager wrapping tv_recycle. The other is a CloudTreeManager wrapping tv_cloudProject, and it is stored in a field called treeView. That name suggests the WinForms control itself rather than the manager around it. Reading code that calls treeView.Clear() and treeView.LoadData(workspacelist) next to tv_cloudProject makes it unclear which object is which. Naming it cloudTree pairs it with recycleTree and says what it manages.

This is a pure rename of a private field. I need to update the declaration, the assignment in the constructor, and the Clear and LoadData calls where workspaces are loaded. Because the field is private and no other file changes, I probably only need to search this file for any remaining treeView references. Nothing here calls for a new test. The existing loading path should still clear the tree, load workspacelist, and set the count label the same way.